When a card is replaced, the restaurant charge for the replacement must use the correct default accounts for the establishment: type 4 for the debtor and type 7 for the creditor. Today the lookup passes the host and kiosk default kinds, which do not give those account types, so the movement is booked to the wrong accounts.

In the replacement routine, for each selected row I get the tariff with Data.GetTarif. I then resolve two accounts through Data.GetDefaultCompte, using the row's Etab_Id, the assignment from Data.GetCompteAffect for Appli.Resto and Hote_EleCom, and a default-account kind. Right now that kind is CompteParDefaut.Hote for the debtor and CompteParDefaut.Kiosk for the creditor. The accounting side expects the default-account codes 4 and 7 for this operation, and those two enum members probably do not resolve to those codes. That is why the lookup returns the wrong accounts.

I could renumber or redefine the enum members instead. But other callers probably depend on their current values, so changing them risks moving bookings elsewhere. Passing 4 and 7 directly keeps the fix local to the card replacement. Before settling on that, I still need to check whether any other place builds this same movement with the same kinds. The tariff lookup, the database open and the error message stay as they are. A test should replace a card for a host whose establishment has default accounts configured for codes 4 and 7. It should check that iCompteDebiteur and iCompteCrediteur match those accounts. It should also cover what GetDefaultCompte returns when one of those codes has no configured account.